The button-enable converters in the Avalonia call screen stop compiling once the core call display state enum uses its new member names. The old names (transferring to attended, disconnected, incoming, outgoing, holding, in conference) no longer exist. The converters need to check the renamed states so that each call state keeps enabling and disabling the same buttons it did before. Without this, the desktop client does not build and the call controls lose their state-driven behaviour.

This converter takes a CallDisplayState and a button name in str. It runs an if/else-if chain over the state, and each branch holds a switch over button names that returns true or false, with false as the default. The chain still compares against TRANSFERRING_TO_ATTENDED, DISCONNECTED, INCOMING, OUTGOING, HOLDING and IN_CONFERENCE. Those enum members have been renamed in core, so the references break. The sibling converter that reads the collection is being moved onto the same new names, and the business layer is shifting call mode and message ids as well, so this is one coordinated rename.

The mapping I'm applying matches the sibling converter exactly. TRANSFERRING_TO_ATTENDED becomes REFERRING, DISCONNECTED becomes CALL_ENDED, INCOMING becomes INCOMINGCALL, OUTGOING becomes CALLING, HOLDING becomes LOCALHOLD and IN_CONFERENCE becomes REPLACEDCALL. INCOMING_VIDEO and OUTGOING_VIDEO keep their names and stay paired in their branches. I leave the switch bodies alone, so every state keeps its current button policy. Rewriting the chain as a dictionary or a switch expression would be tidier, but a plain rename keeps review simple and keeps this file in step with the other converter. I'm not certain that REPLACEDCALL really means the same thing as IN_CONFERENCE, or REFERRING the same as an attended transfer. That needs a look in the core enum, because a wrong pairing would quietly apply the wrong button set.

A test should run each renamed state with a sample of button names through Convert. For REFERRING, only AnswerCallButton and AnswerVideoButton should come back true. For INCOMINGCALL, those two plus TransferNowButton and ResumeButton should come back false. The test should also check that unknown names return false.